Every job add, move and delete in the job container builds its own relation-changed event arguments field by field before raising the event. The three copies are near-identical and easy to let drift; delete already leaves the insert way unset. The arguments are also built even when nothing listens. I want one place that fills in the arguments when the event is actually raised, so all three operations report the change consistently. Listeners must get exactly the same values as today.

Right now each mutating method in the job container news up an EventRelationChangedArgs, sets RelationChangeFlag, FromPos, ToPos, ChangeJobTreeNode and usually JobInsertWay, then hands it to OnRelationChanged. That private method only checks whether RelationChanged has subscribers before invoking it. Add reports the insert target as both FromPos and ToPos, with the new node and the insert way. Move reports fromnode as FromPos, tonode as ToPos and fromnode as the changed node. Delete reports the father as both positions with the removed node, and never touches JobInsertWay. So the object is allocated whether or not anyone listens, and the field-setting is repeated three times.

I'll have OnRelationChanged take the flag, from, to, node and way as plain arguments and build the args inside its null check. Each call site then becomes a single line that names its values in one fixed order. A static factory on the args class would also remove the repetition, but it would still allocate when there are no listeners. Keeping this inside the private raiser also means no other files have to change. Because the method is private, only the calls in this class need updating. I'll still search the file for any other caller I might miss.

The edge case is Delete's insert way. I'll pass default(EJobInsertWay), which should equal what an unset field held before. I need to check that EventRelationChangedArgs doesn't give JobInsertWay a different initial value. Listeners such as the Designer's DataContainer_Job_RelationChanged handler read these fields. A test should subscribe to RelationChanged, run add, move and delete, and check each field against the values listed above, including the default way on delete. It should also confirm that with no subscriber the operations still complete without error.